After leaving Programmer mode for another mode and coming back, the radix row in Programmer mode can show the wrong base as checked, even though the engine has gone back to decimal. The checked radix button should always match the model's current radix, whoever changed it.

Right now CalculatorProgrammerOperators only calls InitializeComponent in its constructor. The checked radix button therefore only moves when one of the radix buttons is clicked. The model's radix can also change elsewhere. Switching to another mode leaves the engine decimal, so after a round trip through the mode list the UI can still show HEX checked while the engine is in DEC. The fix is to have the control follow the model itself. I'll subscribe to DataContextChanged and keep a reference to the StandardCalculatorViewModel. I'll unhook PropertyChanged from the old model and hook it on the new one. On attach and on every property change, I call SetRadixButton(m_model.GetCurrentRadixType()). That way, clicks and outside changes both go through the same path.

Reacting to every property change is broad, but calling SetRadixButton again with the same radix should be harmless. A DataContext that is null or of another type just leaves m_model null. The tests should drive the real app through the mode list, not a hand-built page. They should check that after "item ModeList 0" then "item ModeList 2" the screen shows DEC checked. They should also check that HEX stays checked after typing A.